The hex entry boxes on this form swallow too many keys. Backspace, Delete and the arrow keys are blocked, so a user who mistypes part of an address cannot correct it or move the caret inside the box. The numeric keypad is also unreliable: keypad 1 to 6 work, but keypad 0, 7, 8 and 9 do nothing. Each box should accept every hex digit from the main keyboard or the keypad, plus Backspace, Delete and the four arrows, and keep rejecting everything else. This matters because editing an address today means retyping it.

Each of the entry-box KeyDown handlers does the same thing. When no Control, Alt or Shift modifier is held, it casts l_EventArgs.KeyCode to a char, passes it to CheckHexChar, and sets SuppressKeyPress when the check fails. The existing comment already says this swallows editing keys. It also notes that keypad 1 to 6 only get through by accident, because their key codes share values with the characters 'a' to 'f'. Keypad 0 and 7 to 9 fall outside that overlap and are suppressed, even though the character they would type is a valid hex digit.

The cause is that a key code is being treated as a typed character. That works for letter keys and top-row digit keys, whose codes equal the uppercase letters and '0' to '9'. It fails for every other key. Back, Delete and the arrows have codes that are not hex characters, so they are rejected. Suppressing them in KeyDown stops the text box from acting on them, so the caret cannot move and nothing can be erased.

I want one helper, CheckMacKey, that takes a Keys value. It accepts the contiguous range NumPad0 to NumPad9, accepts Back, Delete, Left, Right, Up and Down explicitly, and otherwise falls back to CheckHexChar on the cast key code. Every handler then calls that helper in place of CheckHexChar. I don't want to widen CheckHexChar itself. It works on characters, and it probably has other callers that validate real text. Folding key codes into it would make it accept whatever characters those codes happen to equal: Back would become the backspace character, and Delete and the arrows would land on punctuation values. That would weaken character validation wherever else it is used. Writing the same extra conditions inline in every handler would repeat a growing list many times, so a single key-level helper is the cleaner seam.

On edge cases, checking the keypad range first makes keypad 1 to 6 pass for an explicit reason rather than by coincidence. Keypad digits produce the characters '0' to '9' in the box, so they need nothing further, and lowercase handling still relies on CharacterCasing.Upper, as the comment says. Keys outside the new set stay suppressed. That includes Home, End, space and punctuation, so the boxes remain strictly hex plus basic editing. The modifier condition stays as it is: any key pressed with Control, Alt or Shift skips the filter entirely, exactly as before.

Beyond the helper and the call sites, only the comment in the first handler needs updating. It should stop claiming that editing keys are swallowed and stop describing the keypad overlap as the only reason some keypad keys work. CheckHexChar itself is left untouched.

A test should call the helper directly with representative keys. It should return true for 'A' to 'F' and '0' to '9' from the main keyboard, for all ten of NumPad0 to NumPad9 (especially 0, 7, 8 and 9), and for Back, Delete and the four arrows. It should return false for keys such as G, Space, Home and the period key. A handler-level test should confirm that SuppressKeyPress stays false for Backspace and the arrows with no modifiers, becomes true for a non-hex letter, and is never set when a modifier is held.